The shared entity, reference, logging and configuration libraries have been renamed from the Dalriren prefix to the Saci prefix. The cancellation document class still refers to the old namespaces, the ControlTagDalriren session tag, the DalrirenPage session type and the DalrirenMessage error text, so it no longer builds against the current libraries. Callers now pass a ControlTagSaci and a SaciEntities session type. Cancellation should keep behaving exactly as it does today: the same provider URL choice per session type and the same 12028, 12029 and 12030 errors.

Today the cancellation class imports DalrirenEntities.Sessions, DalrirenEntities.Sessions.Etc, DalrirenReferences.SecurityServices, DalrirenReferences.ConfigurationServices, DalrirenLog and DalrirenConfig. It keeps a ControlTagDalriren as its session control tag. Two constructors take a DalrirenEntities.Sessions.Type and pass it to setURLServiceCancel. That method picks the Fiscal AppSettings key for the provider URL: URLCancelacionCFDNominas for NominaPage, URLCancelacionCFDAdminPAQ for DalrirenPage, ExtractorPage and ExtractorPageFacturas, and URLCancelacionRetenciones for CancelRetencionesPage. The folio, cipher-suite and status checks throw ExceptionDSL using the DalrirenMessage text returned by DSLErrorHandler.DSLErrorConvert for codes 12028, 12029 and 12030.

The cause is purely the rename in the shared libraries. The session types, control tag and error-message property all exist now under Saci names: SaciEntities.Sessions, ControlTagSaci, the SaciPage enum member and SaciMessage. This file is one of many that have to follow. StampService already reads obSession.ControlTagSaci, and the BriefAccounting classes now take a ControlTagSaci. So I will map every type, namespace, enum member and property here one-for-one and change nothing else. The doc comment on setURLServiceCancel names the DalrirenPage group, so it gets the new name as well.

I could keep the old names compiling through namespace aliases or a thin wrapper type. I am not doing that. The other classes in CFDStamp.Documents are moving to the Saci types directly, and an alias would leave this file as the only one speaking the old vocabulary. Every caller would still have to build a ControlTagSaci anyway. A straight rename keeps the public constructor signatures the same shape. Only the parameter types change, which matches how BriefAccounting was handled.

The DalrirenReferences.SecurityServices import gets no Saci counterpart. I will drop it, since this class probably uses nothing from it. That needs confirming by building after the change. If something does depend on it, the compiler will say so, and I will add the matching Saci reference instead. DSLCommon, DigitalStorage and CFDStamp.CancelRetenciones are untouched.

Behaviour has to stay identical, so I want to be careful about edge cases. The switch maps the renamed SaciPage into the same AdminPAQ group as before. The comment says unlisted session types use the same URL as that group, and I am not changing how unlisted types are handled. The configuration keys, error codes and the "failed" substring check on the signed string all remain as they are. If the enum members were reordered in the renamed library, that does not matter here, because the switch matches by name. The only risk is a member that did not survive the rename, and the build would catch that. I also need to look at the callers of the three Cancelacion constructors, wherever they sit. They have to pass the new control tag and session type, and some may live in files I have not opened yet.

Tests should pin down the URL choice and the error paths. Building a Cancelacion with SaciPage, ExtractorPage or ExtractorPageFacturas should read URLCancelacionCFDAdminPAQ. NominaPage should read URLCancelacionCFDNominas, and CancelRetencionesPage should read URLCancelacionRetenciones. A request without folios should throw ExceptionDSL with code 12028, and its message should equal DSLErrorConvert("12028").SaciMessage. A signed string containing "failed" should throw 12029 before the provider is called. A non-empty CodEstatus should throw 12030 and leave the acuse unstored. A compile check across the project will confirm that no Dalriren reference remains in this class.